Every action on the Functions controller currently accepts anonymous callers, including tenant data such as the Galsa Ro user list. Only the bootstrap endpoints (token, connection test, instance/version/database name, update check) should stay open. The rest should require a signed-in caller, and the ERP setup test must keep passing.

Today the whole FunctionsController carries [AllowAnonymous], so GetGalsaRoUserList answers anyone. I am switching the class to [Authorize] and putting [AllowAnonymous] back only on the actions a client needs before it has a token: GetAccessToken, GetAccessWebToken, TestConnection, GetInstanceName, GetSystemVersion, GetDatabaseName and CheckUpdate. I prefer this to marking individual actions [Authorize] because any action added later is closed by default. Once the class is closed, J11 breaks, because it fetches the user list through the plain Get helper with no credentials. I build the request myself, attach a Bearer header with _erp.Token and pass the response through ErpFixture.Payload.

The companies call still goes through Get, and that is the part I'm least sure of. I need to check whether GetERPCompanyProfileList is open or whether Get already sends something that satisfies [Authorize]. The sandbox test calling UpdateSystemSetting needs a token too, probably from SignIn. I also need to check how its other calls to UpdateScript and CheckVersion behave under the new default. The tests should confirm that an authenticated request to the user list still returns the tenant's ERP users, and that the anonymous bootstrap endpoints still answer without a token.